When an invoice is filled from several challans, the item grid comes out wrong. The second challan's lines land above the first challan's lines rather than after them, and the serial numbers restart at 1 for each challan. The Mtrs. column shows the literal text "Mtrs." instead of the meters from the challan. Fractional meters can also make the load fail outright. Separately, adding an item with the pcs or rate box left empty throws an error instead of asking about a zero value. Invoices built from challans need to list every line correctly, in order, with real quantities.

Start with the challan loading loop. It walks every challan in ObjlstChallanTran and, inside that, every ItemDetail. For each item it inserts a row at i + 1 and fills the cells there. Because i restarts at zero for each challan, the second challan inserts its first line at position 1 again. That pushes the first challan's lines down, so the later challan ends up on top. Column 0 gets i + 1, so the serial numbers repeat across challans. Row 0 is meant to stay ahead of the item rows, and that part is fine.

The loop also calls AddColumns() once per item, inside the inner loop. I need to look at AddColumns to see exactly what repeated calls do. At best they are wasted work. At worst they add or reset columns while rows are being filled. Either way, setting up columns belongs before any rows are written, so I am calling it once ahead of the outer loop. One consequence: it now also runs when the list is empty, where before it never ran. I should check that this is harmless for the callers of this method.

For the row position, the code already points at the fix. The index only needs an offset for the items placed so far. I keep a running count n, compute row as n + i + 1, use it for the insert and every cell, and write it as the serial in column 0. After each challan I add that challan's ItemDetail.Count to n. A challan with no items adds zero and leaves no gap. Each insert goes exactly one past the previously inserted row, so the target position always exists as long as row 0 is present.

Column 29 is written twice. First it gets Convert.ToInt32 of the Mtrs string, then "Mtrs." straight after, so the label wins and the meters are lost. Worse, Convert.ToInt32 on a string like "2.5" throws a FormatException, so a challan with fractional meters aborts the fill. I am keeping a single assignment using Convert.ToDouble, which matches how Pcs, StockQty and InvQty are already read. Rate and subtotal are still copied as text from the challan, and I am not changing that here.

The add-item path has its own crash. The zero-value check calls Convert.ToDouble on txtPcs.Text and txtRate.Text directly, and an empty box throws instead of reaching the confirmation. The intent stated beside it is that zero or less asks the user, No abandons the add, and Yes lets the value through. An empty box is plainly a missing value, so it should go to that same question. Checking for an empty string first, before either conversion, does this. Because || short-circuits, Convert.ToDouble is never reached for an empty box.

For tests, load two challans with two and three items. The grid should have rows 1 through 5 in original order, with column 0 reading 1 to 5. Column 29 should hold the numeric meters, including a fractional value, and not the text. A challan with no items between two others should leave no gap. On the add path, an empty pcs or empty rate should bring up the zero-value prompt. Answering No should leave the grid unchanged, and answering Yes should proceed.